When the game is paused while muted and the player then leaves the pause screen by resuming, going home or restarting, the mute flag is cleared but the sound stays silent. On resume, the audio button also keeps showing the muted icon. Leaving the pause screen should restore audible sound, and the button should show the unmuted state.

In pauseScreen, several tap handlers (closeBtn and the ones just before it and after mGamesBtn) check mute.mute1 and only set it back to false. Muting, though, probably works by lowering AudioListener.volume, so clearing the flag alone leaves the game silent. The state becomes inconsistent: mute1 says sound is on while the listener stays at zero. Each of those branches should also set AudioListener.volume back to 1. Only the close/resume branch keeps the player in the scene where the audio button stays visible, so only there do I also swap audioBtn.texture to the mute component's unMuteTex. The pause-home path in LoopTrackCs needs the same volume reset.

The menu test's pause setup should mute by actually tapping the mute button rather than setting the flag directly. That way the volume and the texture really change. The resume check should then assert AudioListener.volume is 1 as well as mute1 being false. After closing, it should check that the button's texture is the unmute one. Giving unMuteTex a distinct width makes that texture easy to tell apart.